The PDF/PNG export code is harder to read than it should be, and that slows down review and maintenance. It is full of one-use temporary variables that add nothing. The scale factor applied to the page-setup margins is named `m_offset`, which suggests a positional offset rather than a scale. A comment contains the typo "tis". A background task is stored in a variable that nothing ever reads. I want these spots tidied so the code says what it means. Rendered output, page geometry, orientation handling, quality/zoom behaviour and return values must not change at all.

Right now the export code takes `gfx.PageSize` into an `XSize si` only to call `ToSizeF()` on it. It copies `bmp_size.Width` into `txtWidth` only to divide `rect1.Width` by it. It reads `ws.PageSetup.Orientation` into `p` only to switch on it, and lowercases `Set.Quality` into `quality` only to switch on that. In the PNG path it assigns the result of `Task.Factory.StartNew` to `Task r`, which is never used. None of these locals carries meaning the expression doesn't already carry, so each one is just another name a reader has to track.

The naming problem is `m_offset`. It is `rect.Height / 842`, a ratio used to multiply the top, bottom and footer margins. Next to it sits `x_offset`, which really is a horizontal offset, so the name `m_offset` actively misleads. I'll call it `marginScale`. The comment "Set tis page's geometry" gets its typo fixed.

I'm inlining rather than renaming the other temporaries because their expressions are short and already self-describing, for example `gfx.PageSize.ToSizeF()` and `Set.Quality.ToLower()`. The one value I keep as a named local is the margin factor, because it is reused three times and benefits from a good name. I'm not restructuring the margin computation itself, nor touching which margin values feed `rect1`. This is meant to be a pure readability pass with no change in output, and anything about the geometry deserves its own look.

I have to make sure the inlining preserves behaviour. Evaluation order should stay the same. The old zoom is still read before `Set.Quality.ToLower()` is evaluated in the switch. The orientation is still read at the same point before the switch, and `bmp_size` is still computed before the zoom division. The division `rect1.Width / bmp_size.Width` uses the same operand types as before, because `txtWidth` was declared with `var` from the same property. If `Set.Quality` were null, `ToLower()` would throw at the same place either way. Dropping the `Task r` binding doesn't change whether the process-launch task runs, since `StartNew` still schedules it. The returned `i` is untouched. Elsewhere, a header comment in the jobs file gets reworded. That is a wording change to a comment, not a code dependency on this refactor.

A test should pin the output rather than the structure. Exporting a known worksheet to PDF should give the same page size, the same orientation for Portrait and Landscape settings, and the same content rectangles. Exporting at "draft", "medium" and "high" should apply zoom 100, 200 and 300 and restore the original zoom afterwards. The PNG path should return the same number it names the file with. Comparing rendered pages before and after would catch any accidental change in the margin scaling or the zoom factor.